The telephone-line module, which takes Granit events through a concentrator on a serial port, has no automated coverage, and running it against SQL Server shows problems. An alarm and a restore sent through the concentrator should each become exactly one event on the right line, update that line's state and get a receipt. The IP link's trace log is also untested. It should write one row of received bytes and one row of the pocket, encrypted and decrypted, to a file named after the module. This matters because both paths feed the event database directly.

Today the IP link test sends an alarm and a restore through the communicator and checks the receipts. It also checks the written events (class 4620 on line 322, 4550 on line 323) and the resulting line conditions (174 and 172). The telephone path has nothing like that. I want a second test that drives `TelLinkModule` end to end with the same two messages and ends with the same database assertions. That way both link types must agree on what a Granit alarm and restore produce.

Reading the telephone path against SQL Server shows several causes of failure. Where an incoming pocket is accepted, the code copies the payload out from offset 8 (length minus 25) and calls `EventProcessing` right there. The record probably gets processed again further along, which would give duplicate events, so that inner call should go. When the line's state is updated without writing an event, the statement concatenates `newstate` directly, which probably yields the enum name rather than its number, and it uses `Now`, which SQL Server does not know. I will cast to int and use `CURRENT_TIMESTAMP`. The lookup of receiving modules joins a table spelled `Parameters`, while the schema probably calls it `Parametrs`. The select list also names `IDModule` without a qualifier, which is ambiguous across the join, so I qualify it as `Module.IDModule`.

For the concentrator I don't want real hardware. The test suite can start the `PanelStub.exe` helper under mono in `GranitL1` mode, with a file named COM3 in a fresh temp directory. The module probably resolves its port from `qConGranitL1.ComPort` relative to the working directory. So I switch `Environment.CurrentDirectory` to that directory only for construction and `Start()`, then restore it at once, and again in `finally` in case an assertion throws. The stub talks over stdin/stdout. I wait for its "ready" line. Then I send `event 1 2 <hex>`, meaning receiver modem 1 (the concentrator) and sender 2 (the Granit-8). I count lines starting with "<< " as receipts, with a 20-second spin wait each. Output is collected under a lock because it arrives on another thread.

The edge cases concern setup and teardown. The test sets the starting conditions to 172 on line 322 and 174 on line 323, so the expected 174/172 afterwards proves a change. It records the highest event ID beforehand so that only new rows count. In `finally` it shuts the module down, sends "quit" and waits up to 5 seconds for the stub to exit. After that it re-asserts that two receipts were seen and dumps the stub output as the failure message, so a hang is diagnosable. The temp directory is deleted afterwards.

The IP log test uses module number 300 and points its log directory at a temp folder. It enables logging, runs the alarm through the communicator in Russian culture, and then shuts down and turns logging back off. It should pin down several things. The log file path starts with the folder plus "300_". There are exactly two semicolon-separated rows. Both rows share the same second field. In the pocket row, the decrypted field's bytes from position 18, five of them, read "01 00 00 00 03". The decrypted field differs from the encrypted one, which proves decryption actually happened rather than the raw bytes being echoed.

The imports for generic lists and `SpinWait` also need adding. The stub's "event" command and its "ready"/"<< " output must exist in the GranitL1 mode, so I still need to check the stub side.